The high-precision transient solver tests check only t = 1 against the closed form of the three-state chain. At that time uniformization never truncates on the left or stops early, so those paths go untested. I want the high-precision tests to also cover a long horizon, t = 15, for plain uniformization, as the double-precision transient tests do. The aim is to catch errors in the truncation and early-stop handling.

Today TransientSolverFollowsTheClosedForm takes only the solver name. It always sets algorithm.Time to TransientSolverTests.Time, which is 1.0, and compares the result with ThreeStateChain.Transient or ThreeStateChain.Accumulated at that same constant. At t = 1 the Poisson mean of the uniformized chain is small. UniformizationOfHighPrecision therefore sums from zero and never reaches the branches that drop the left tail or stop early below the mean, using the weight still left in the right tail. The double-precision TransientSolverTests are gaining a t = 15 case for this reason, and the high-precision variant should mirror it so the two implementations are held to the same standard.

I'll add a time parameter to the theory and keep the existing three rows at TransientSolverTests.Time. I'm adding a row for "Uniformization" at 15.0, and the time is used both for algorithm.Time and for the expected closed form. I'm not adding 15.0 for the accumulated variant or for TrBdf2, so the matrix matches the double-precision tests. TransientSolverTests.Time is a const, so it works as an InlineData argument. The assertion stays at Close(1e-8) on the values converted to double. That tolerance should still hold at t = 15 if the truncated Poisson weights are correct, and it will pin down any error from skipping the left tail or from the early stop.